When the boss drops a present, the spawned object is held in a variable named `dandich`, which reads as "enemy bullet". That is misleading to anyone maintaining the drop logic. The variable should be named for what it is, a reward or gift, and behaviour should stay the same.

In the drop routine, `count` is `randompresent` multiplied by the `PlayerPrefs` value stored under "damua" plus `randompresent`. When `count` is nonzero, the code spawns `type[count]` from `ObjectPool` at the boss's position. It parents the spawn under `chuadan`, gives it a downward speed through `MoveInLine.ControlSpeed(0, -1)`, and scales it to 0.15. The object is a gift, but the local is called `dandich`. That name probably came from copying the enemy-bullet spawning code, and it makes this branch look like it fires at the player.

I'll rename the local to `qua` so it names the gift. This is purely local. The spawn call, the parent, the speed, the scale and the `count != 0` guard all stay as they are. No other file refers to a method-local variable, so nothing else needs to change. Behaviour is identical, so no new test is needed; checking that it compiles and that presents still fall as before is enough.